When the player goes online and the network drops, or the server rejects a request, the online window misbehaves. A failed sign-up still records the new id and nickname, finishes, and moves on to the next panel as if it had worked. A failed profile lookup or log-in leaves the loading window up forever, and so does a log-in whose data then fails to load. Any of these failures should hide the loading window and show the usual "no internet" error window, and the player's data should be left untouched.

I see three routes into the online account, and none of them handles failure well. The sign-up coroutine does check whether the saving task is canceled or faulted. But it logs savingTask.Exception.Message, and a canceled task probably carries no exception, so that log line can throw before the error window ever appears. Once it has the id, it yields to CreateParseUser. That coroutine waits until its task completes and then writes UserData.Instance.Id and NickName without checking the outcome. The caller then always runs FinishCreatingUser and ShowSecondaryPanelAndHide, so a failed sign-up still looks like a success.

The lookup-then-log-in path is worse. ParseUser.Query...FirstOrDefaultAsync().ContinueWith reads t.Result straight away. On a faulted task that throws inside the continuation, and the exception goes nowhere. The LogInAsync continuation logs "Logged in" without looking at x at all. If InitDataFromParse reports false, nothing happens, so the loading window stays. There is also a threading problem. These continuations run on the default scheduler, most likely a pool thread. From there they call UIManager, StartCoroutine and Invoke, which Unity expects to run on the main thread.

For the sign-up path I will check task.IsCanceled || task.IsFaulted in CreateParseUser before touching UserData. On failure it shows the error window with lbl_no_internet_body and lbl_no_internet_header, calls FinishCreatingUser, and yields break. The outer coroutine cannot see why the inner one ended, so after the yield I will test creatingUserNow. FinishCreatingUser probably clears it; I need to confirm that. If it is already false, the failure has been reported and finished, and the outer code must not finish again or show the secondary panel. I could have the inner coroutine return a result through a field or callback instead. But the flag already exists and already means "a creation is in progress", so reusing it avoids new state. I will also make the log use Exception?.Message.

For the lookup path, each continuation first checks IsCanceled || IsFaulted. On failure it hides LoadingWindow and shows the same error window. The InitDataFromParse callback gets an else branch that does the same. Both ContinueWith calls will take TaskScheduler.FromCurrentSynchronizationContext(). I prefer that to wrapping t.Result in try/catch or building a queue for the main thread, because it fixes the threading at the point where it goes wrong. The outer call captures Unity's context because it is made from the main thread. The inner LogInAsync call is now made inside a continuation that runs on that same context, so its capture also lands on the main thread. The new using System.Threading.Tasks covers TaskScheduler.

Some edge cases remain. A task can be canceled with a null Exception, which is why every check reads the status flags and not the exception. In the lookup failure I do not start SignUpAsync, because a failed query is not the same as "no such user". The error window text is copied into each branch. That matches the existing sign-up branch, and I will leave the wording as it is. I still need to check that InitDataFromParse calls its callback on the main thread. Otherwise the new else branch has the same threading problem.

Tests should pin down what the player sees. When sign-up fails, the error window shows, the loading window hides, the secondary panel does not appear, and UserData keeps its old id and nickname. When the lookup or the log-in fails, the error window shows and the loading window is gone. When the data load reports false after a good log-in, the result should be the same. The existing FailedGooglePlaySignInShowsNoInternet test is nearby and should keep passing.